The credential accessors used in the handshake key derivations have misleading names. They suggest a random nonce, a session key and a MAC key, but the values they return are probably something else. Readers get the key schedule wrong. The accessors should be named for what they hold, with the derived keys unchanged.

Here the resumption key derivation runs HKDF with SHA-256 over the shared secret and produces a 16-byte key. Its salt is `credentials.GetRandomNonce()` followed by `this.GetResumptionId()`. The sibling derivations hash `GetSessionKey()` together with the handshake payload and use `GetMacKey()` as the salt prefix. Read as a key schedule, those names don't fit. The hashed value is probably the TLV bytes of an earlier message, the salt prefix is probably the operational IPK, and the value here is probably the initiator's random. I want each accessor to say that: `GetInitiatorRandom`, `GetTlvBytes`, `GetOperationalIpk`.

I could keep the old names as aliases or just add comments. Either way two names would point at one value, which keeps the confusion alive. So I rename the accessors on the credentials type and update every caller in one go: this derivation, the Sigma2 and Sigma3 derivations, the packet that appends the TLV bytes, and the `Sigma1KeyDerivation` call. The compiler will catch any caller I miss. Nothing about the bytes should change, so a test should fix the inputs and check that the derived 16-byte key and the salts are the same as before the rename.